The Entity Framework code generation visitors are hard to read. A private helper that adds generated key-record members is misspelled as "Memder". Several locals have throwaway names like o, p, body2 or mapping/target. Results of the entity-mapping lookup are read through Item1. One place casts an entity mapping to IComposite only to reach its children. I want these names and accesses made clear and consistent so the generators can be maintained without guessing. The generated code must stay exactly the same.

In this class, two call sites build extension methods that return a key record. One is the entity-to-PK field method for a found property; the other is GetPrimaryKeyRecord on the extension declaration. Both go through a private helper named AddMemderToTypeDeclaration. The typo is harmless at runtime, but it makes searching for the helper unreliable and reads as a mistake. The fix is to rename it to AddMemberToTypeDeclaration and update both callers. It is private, so nothing outside this class should reference it, though a quick search for the old spelling costs nothing.

The view branch in CreateKeyRecordFieldForEntity handles views without declared keys. It collects the names of HbmProperty children whose first column is unique, and it reaches those children through ((IComposite)entityMapping).Children. I want to drop that cast and call entityMapping.Children directly. This only compiles if IEntityMapping itself exposes Children, probably by extending IComposite. I need to confirm that first; otherwise I keep the cast. The filter stays the same: FirstOrDefault()?.unique ?? false. A property with no columns still counts as not unique.

The same cleanup runs through the sibling visitors. In VisitHbmSet, o becomes oneToMany and the discriminator lookup gets a clearer name. In the many-to-one code, componentLeaf and p become component and columnProperty. In the meta-value code, mapping/target/body become targetEntity/targetMapping/entitySetName, which frees body for the final expression string that used to be body2. Wherever GetEntityMapping's result was read as Item1, I want to read it by a named element, entityMapping. That needs the method's return tuple to carry element names, so I have to check its signature. The deconstruction in the meta-value visitor is positional, so renaming its variables does not change which value goes where. The one thing to watch is the lambda in the component branch: it already uses p as its parameter, so renaming the outer p to columnProperty removes the shadowing instead of adding any.

None of this should change the output. The test to rely on is the existing generation run over a representative set of mappings. It should include a view without keys, a polymorphic set with a discriminator on an extension subclass, and an any/meta-value mapping that points into another mapping. The generated source should match byte for byte before and after.